In TileObject's tile setup, the local that holds the "Tile/Water" child is named waterNews, which is misleading. The zero-padded name prefix is built as "D" + 3, which hides the intended format. I want these cleaned up so the code reads clearly, with no change in behaviour.

In car mode the tile setup looks up the "Tile/Water" child. If it exists, the code turns off isTrigger on its BoxCollider when one is present, then disables its FluidVolume. The variable holding that GameObject is called waterNews, and it is unclear what that name means. I'm renaming it to waterObj across its few uses. I'm keeping the existing ternary null-check lookup and not restructuring it, because this is meant to be a readability pass only. The FluidVolume is still used without a null check. I'm leaving that as it is because changing it is out of scope.

The tile name prefix comes from the static count formatted as "D" + 3. That concatenation always yields "D3", so writing the literal "D3" gives the same three-digit padded prefix and makes it obvious. The comment notes that getTileByName depends on these unique names, so the output must stay identical. A check that count 7 still produces "007_" is worth keeping.